The local that holds the unmanaged buffer in CryptoNative.EncodeObject is named pbEncoded2. That sits right beside pbEncoded, the managed byte array the method returns. With the two names so close, it is easy to mix up which variable gets allocated, copied from and freed.

The local should get a name that says it is the native buffer. The method's behaviour must stay exactly the same. This belongs with the wider cleanup of unclear local names in the signing and encoding code, so readers can follow the memory handling at a glance.

EncodeObject makes two calls to the native encoder. The first passes a zero pointer in pbEncoded2 to learn the required size in pcbEncoded. Then it allocates pcbEncoded plus one byte with Marshal.AllocHGlobal and calls again. It sizes the managed pbEncoded from the value that second call returns and copies into it. The finally block frees the buffer only when the pointer is non-zero, then resets it. The logic is fine. The problem is that pbEncoded and pbEncoded2 differ by one character while one is managed and the other is unmanaged, so the "2" suffix reads like a second copy of the result.

I'm renaming pbEncoded2 to nativeBuffer. It needs to be updated everywhere it appears: the declaration, both native calls, the allocation, the Marshal.Copy source, and the zero check, free and reset in finally. I'm keeping pbEncoded and pcbEncoded. They match the Win32 parameter naming and stay clear once the other one is gone. I considered wrapping the pointer in a SafeHandle, but that changes lifetime behaviour. A pure rename keeps this risk-free and in line with the same kind of renames in the DKIM signer and BytePointer.

Nothing functional moves. The extra allocated byte, the re-read of pcbEncoded after the second pass, and the free guard all stay. Nothing outside the method refers to the local, so no callers need to change. A round-trip test that encodes a structure and checks the returned bytes is enough; it should still produce identical output and not leak or double-free on the error path.